Deleting a category or record from the left-side tab is supposed to drop any queued index tasks for that item, so a background worker never indexes something that no longer exists. The code here still reaches the pending task list and its lock through `BookSearchEngine`, while the rest of the project is moving to a single shared owner for that queue. This code should clear matching tasks from the same queue, under the same lock, that the indexing workers use. Otherwise deleted items can still be indexed, or the list can change while a worker reads it.

This file has three places that clean up the pending index queue when something is deleted. Each one takes `BookSearchEngine.AddOrRemoveTaskLock`. It checks that `BookSearchEngine.TaskList` is non-null and non-empty, then walks the list from the end toward index zero. It removes each entry whose `IndexTaskType` is `IndexTask.TaskType.Index` and whose `BookToken` and `BookToken.indexBook` are non-null. The first place matches when `indexBook.ghjntytyertre` equals `this.Tag.ToString()`. The other two take each non-null `thisID` from `needRemoveAdds` and match `ghjntytyertre` against it.

The problem is where these references point. Several other files are being switched in the same way to `mdsiowoeroriee.AddOrRemoveTaskLock` and `mdsiowoeroriee.TaskList`. That suggests the queue and its lock now belong to `mdsiowoeroriee`, and the indexer probably locks on that. The meaning of the name is unclear, but what matters is that it owns the queue. If this file kept using `BookSearchEngine`, one of two things would happen. It might stop compiling once those members are gone. Or, worse, it would lock a different object from the one the workers hold, and remove entries from a list the workers no longer read. Pending tasks for a deleted item would then survive.

I will make the smallest fix the code allows. In all three blocks I will swap the owner of the lock and the list, and leave everything else as it is: the guard conditions, the reverse loop, the `Index` type filter, and the `ghjntytyertre` comparisons. I could also pull the three nearly identical blocks into one shared helper, and the sibling files repeat the same shape too. But that would change structure across many files in a change that is only meant to repoint references. Keeping each block intact also keeps the behaviour easy to compare with the sibling files. In those files, some match on `ghfghfg545` or `dsf3r3d` instead of `ghjntytyertre`, and those differences must stay.

The edge cases stay as they are. A null or empty list is skipped. Tasks of other types remain queued, because only `IndexTask.TaskType.Index` entries are removed. A task with a null `BookToken` or `indexBook` is left alone and does not throw. Walking backwards means `RemoveAt` never skips the entry that slides into the freed slot, so several matching tasks for the same ID all go. In the two `needRemoveAdds` loops, a null `thisID` is still skipped before the lock is taken. The lock is still taken once per ID rather than once for the whole batch.

Any other project code that still names `BookSearchEngine.TaskList` or `BookSearchEngine.AddOrRemoveTaskLock` needs the same treatment, and the files not shown here may include such spots. I still need to check that every writer to the queue, including the code that adds tasks, uses the new lock. Otherwise this removal code is only locked correctly on one side.

A test should queue several tasks: `Index` tasks whose `ghjntytyertre` matches the deleted ID, `Index` tasks for other IDs, non-`Index` tasks with the matching ID, and a task with a null `BookToken`. After the deletion path runs, only the matching `Index` tasks should be gone, with adjacent matches removed too. A second test should hold `mdsiowoeroriee.AddOrRemoveTaskLock` from another thread and confirm that the removal waits for it. That pins down that both sides share one lock.